The users view model has two faults. When the background user load fails, the method that should report the failure returns nothing, because the awaited exception escapes it. And saving in adding mode with no candidate user selected crashes. Failures should be returned to the caller, and that save should quietly do nothing.

Today the loading method starts a task, awaits it, and then returns t.Exception. When the task faults, the await rethrows the inner exception, so execution never reaches the return statement. The caller gets an exception instead of the value it expects. When the task succeeds, t.Exception is null anyway. I want to catch around the await and return the caught exception, and return null on success. Catching gives the unwrapped inner exception rather than the AggregateException that t.Exception would hold. That probably suits callers that show the message, but the callers still need a check for any that expect an AggregateException.

In the adding branch of save, SelectedUoUser.UserName is dereferenced inside the FirstOrDefault lambda. With no selection, that throws a NullReferenceException. An early return when SelectedUoUser is null matches the existing behaviour for an unfound candidate, where nothing is saved and the add template stays shown. Tests should cover three cases: a faulting load returns the exception, a successful load returns null, and saving with no selection neither throws nor saves.